The dispute management applet no longer builds against the billing business layer. The layer now hands results back through by-reference parameters: whether a dispute was added, a bill's pending-state counts, and localized strings. The applet still calls these as output parameters. It also imports namespaces it does not use. I want the applet to compile again and to keep its current behaviour: adding bill, line item and payment disputes, warning about line items in pending states, and loading page titles and messages. Until it builds, nobody can use or test the dispute screens.

The applet passes its result variables with `out` in every call that gets a value back. That covers `dispute.Add` (whether processing should stop), `dispute.Bill.CheckPendingStatesForBill` (line item, immediate and pending counts) and each `Strings.LoadLocalString` call (warning texts, the warning title, the error message and the three page titles). The business layer now declares these as `ref`. `IDispute.Add` takes `ref bool p_bAdded`, and `Bill.CheckPendingStatesForBill` takes three `ref int` counts. C# requires the modifier at the call site to match the declaration, so every one of these calls fails to compile. `Strings.LoadLocalString` probably changed the same way, since the applet's calls to it are being aligned too. I still need to confirm its signature.

I could put `out` back on the library methods instead. I don't want that. The new tests in the billing test project already call `Add(..., ref bAdded)`. One test sets `bAdded` to true first and then expects false, so the `ref` contract is deliberate and used by callers. Bringing the applet in line with the library touches one file. Changing the library would also break the tests and the interface.

Switching to `ref` brings one obligation: every variable passed must be definitely assigned before the call. `sMessage` is clearly initialized, since it starts as `NullDefault.StringDefault`. I have to check the declarations of `shouldStopProcessing`, `iDisputeCnt`, `iErrorCnt`, `iWarnCnt`, `sDisputeMessage`, `sWarningTitle` and `sPageTitle` as well. Any of them declared without a value would stop the build with a different error. The starting value also matters for correctness. With `ref`, a callee that skips a write leaves the caller's old value in place. For the pending-state counts this is harmless, because `CheckPendingStatesForBill` always assigns all three before counting. For `Add`, the test that starts at true and expects false shows that it writes the flag on the refused-bill path. Whether it writes the flag on every path I still have to check. For page titles, each of the bill, line item and payment branches may set `sPageTitle`, so its initial value is the fallback when none apply.

The applet also imports `Welririx.Core.Searching`, `Welririx.Core.ServerApplication` and `Welririx.UI.UIClientApplication`. Nothing in this file appears to use them. They may also no longer resolve in this build. I'll remove them, after searching the file to make sure no type from those namespaces remains. If one does, removing the import would just turn the build failure into a different error.

Behaviour should not change. The comments about the window closing, partial-permission messages, the warning box defaulting to cancel and key-order checking all describe logic I am leaving alone. Only how values travel back to the applet changes. Other call sites of these methods in the project need the same review, but that falls outside this file.

For tests, the main check is that the applet compiles against the current layer. The business tests already cover the values the applet relies on. A refused line item leaves `bAdded` false. A bill dispute with a refused item reports false but still marks its other items. A payment dispute reports true and writes a log entry. A useful extra check would run the bill dispute path through the applet's pending-state warning. It would confirm that `iErrorCnt` and `iWarnCnt` reflect the bill's immediate and pending line items, and that the warning title and message load correctly.